Two public methods in the hosting management class have misleading parameter names. DisableUser takes a misspelled "Lgin", and ChangeDomainOwner calls its domain-name argument "Login" while its doc comment says "Name of the domain". Callers reading signatures, IntelliSense, or using named arguments get confusing or wrong hints. The parameters should carry accurate, correctly spelled names.

DisableUser builds a "client.exe --off" command from a parameter named Lgin, which is a typo for Login. ChangeDomainOwner builds a "domain.exe -u ... -owner ..." command whose first argument is documented as "Name of the domain" but is named Login. That looks copied from a user method. Behaviour is fine in both: the value is passed through Clean, formatted into the command string, and run with ExecuteDosCommand with a 1000 timeout. Only the names and their XML doc param tags are wrong, so I'll rename them to Login and DomainName. I'll keep the doc summaries and the "too disable" wording alone to keep the edit narrow.

Renaming a parameter doesn't change the compiled signature for positional callers. It does break any caller that passes the argument by name, such as Lgin: or Login:. I probably need to search the solution for named-argument uses and update them. The param tag has to match the new name, or the documentation build warns about it. No behaviour changes, so existing tests of the command strings should pass untouched. A test could confirm that ChangeDomainOwner still puts the domain first and the owner second.